The client-side contract classes for the mid-day-meal contractor–school links are out of step with the service. They carry no deleted flag, so a screen cannot tell a logically deleted link from a live one. The link's reference date is also typed differently from what the service uses. The client classes should match the service so that listing, inserting and deleting links round-trip correctly.

In this contract file, the classes around the contractor–school link carry CreateId, MDMContractorId, MDMSchoolId, ReferenceNo and a nullable ReferenceDate, but they have no IsDeleted member. One of the two classes is probably the link itself and the other probably its view row, which the new MDMContractorSchoolLinkViewGetAll call returns. Data contract serialization drops members the receiving type does not declare. Without IsDeleted, the deleted state that MDMContractorSchoolLinkLogicalDeleteByMDMContractorSchoolLinkId sets never reaches the client. I add IsDeleted as a bool with a [DataMember] to both classes. I write it in the same SetProperty style as the neighbouring members so that change notification keeps working. I make ReferenceDate a plain DateTime so it matches the service's type, rather than keeping the client lenient with a nullable.

Making it non-nullable has a cost. Any client code that assigns null to ReferenceDate, or reads .HasValue or .Value on it, stops compiling, so I need to look through the MDM link view models. A link built without a date now defaults to DateTime.MinValue rather than null. That probably fails or stores nonsense on insert, so callers should always set it. A test should insert a contractor–school link with a given reference date and read it back with that date intact. It should then logically delete the link and check that IsDeleted comes through as true.